Opening the weapon shop can highlight the wrong gun card, or fail outright when the saved weapon is not found in the gun config list. The shop should always open with a valid card selected: the first card. Separately, the upgrade affordability check narrows the cost to an int, so very large upgrade prices are not compared correctly against the player's dollars. Purchases must check the full amount.

In Start, the code fills listGunInShop through UpdateViewForBottomGun and then sets selectedGunIdx by searching Configurator.Ins.GetListGunConfig() for selectedWeapon. That index comes from the config list, but it is used to index the card list. If selectedWeapon is not in the config list, FindIndex returns -1 and the SetSelected call throws. Even when it is found, the card list probably does not follow the same order. The fix is to stop deriving the index from the config list and let selectedGunIdx start at 0, so the first card is selected. I will update the comment so the ordering constraint still reads correctly. One thing still needs a look: whether selectedWeapon and the detail panel are set up to match that first card. This start-up code also assumes the list is never empty. The equip OK action already rebuilds the cards and reselects selectedGunIdx, so there I only clarify the comment.

In OnClickUpgrade, upgradeDollar is a long, but it is cast to int before the call to AffordableDollar. SubDollar already receives the long. A cost above the int range would wrap, and the check could then pass or fail wrongly. AffordableDollar in PlayerSave therefore has to take a long, and the cast goes away. Any other callers passing ints still compile. Tests should check two things: opening the shop selects card 0 without an exception, and an upgrade whose cost exceeds the int range is refused when the player's dollars are below it.